When the player turns on the gamepad's invert Y in the options and then starts a new game over an existing save, the choice is lost, and the new level's pad is no longer inverted. The choice is a setting, not progress, so wiping the save should keep it the way it keeps sound, music and graphics.

Settings survive a wiped save only if their keys appear in mk_asSettingIntKeys or mk_asSettingStringKeys. The int list holds the sound and music switches, the touch input type and the GUI_GraphicSettings keys "Resolution", "Fullscreen", "Antialiasing" and "Quality". The pad's invert Y is also an int preference, but it is not in the list. So New game and yes probably drops it together with the progress. The fix that matches the existing pattern is to add the key to that list. I reference InControl.UnityInputDevice.InvertYKey rather than typing its string, the same way the sound and input keys point at their owners' constants. That key constant probably still needs to exist or be made public there. I also extend the summary so it names the setting.

The test should pin down the whole round trip. With a save present and an Xbox pad connected, I choose invert Y in the options, start a New game and answer yes, pick gamepad input and enter Level_01. Then the active joystick's IsAxisInverted(LeftStickUp) must be true. That checks both that the key survives the wipe and that the level reads it.